Two menu commands in the main window do nothing when clicked: the import command for the SP1 file format and Export to HTML. The menu entries are present, but no import or export ever runs. Both need to work again, because users have no other way to bring those files in or to produce HTML output.

Both click routines in frmMain, BelvaZa10FileToolStripMenuItem_Click in the Import region and mnuExportToHTML_Click in the Export region, are plain Private Subs with no Handles clause. In VB.NET that means nothing calls them unless an AddHandler call wires them. The designer probably no longer wires them with AddHandler, so the menu items mnuImportSP1File and mnuExportToHTML raise Click into nothing. The fix is to add Handles mnuImportSP1File.Click and Handles mnuExportToHTML.Click. This matches how the new Word export handler is declared, and it keeps the wiring next to the code. Adding AddHandler calls in the designer file would be more fragile, and I should check there that neither item is already wired, or each handler would run twice per click.

The import routine's name doesn't match its menu item. That's unclear but harmless, so I'll leave the name alone. To test, click each menu item once and confirm the import, or the HTML export dialog, runs exactly once.